Deleting a save slot from the save-slot menu behaves badly in two ways. Deleting a slot you are not playing still switches the active slot and rewrites save_slot in the settings. Deleting the slot you are playing falls back to whatever folder the file system happens to list first, which can vary. The active slot should change only when the played slot is deleted, and then to the first remaining slot by name, consistently at boot too.

Today, when a slot is deleted in UI_SaveSlots, the code works out currentlyPlaying but never uses it for the fallback. Whenever any folders remain, it sets Globals.saveGame and the save_slot setting to allFolders[0]. Otherwise it resets save_slot to "01". So deleting an unrelated slot quietly moves the player to another slot. Also, Directory.GetDirectories makes no promise about order, so allFolders[0] is not reliably the lowest name. The boot path has the same ordering problem: when Globals.savePath is missing, it picks dirs[0] from an unsorted listing.

I'll gate both branches on currentlyPlaying and sort the folder array by name before taking index 0. I'll do the same sort at boot so the menu and boot agree on the fallback. Sorting by the default culture-sensitive string order fits the two-digit slot names. I'll also need to check whether anything else that depends on this ordering still works. The test should boot on "05" with slots 04, 05, 06 and 08. Deleting 04 must leave 05 active and unchanged in settings. Deleting 05 must fall back to 06, not 08. After 06 is removed and 07 is created, a reboot should pick the lowest remaining name.